The common-prefix helper misses a key that matches all the way to its end. It also misses a mismatch on the key's last character, and it fails when src is shorter than key. In those cases it should return the matched leading part of src, so callers see the real shared prefix and do not get the fallback text or an error.

At present GetCommonPrefix loops j from 1 while j is less than key.Length. At each step it asks whether src begins with the first j characters of key, searching only within the first j characters of src. So the last character of key is never tested. A key "abc" against src "abd" checks only "a" and "ab", leaves the loop and falls through to the fallback instead of giving "ab". A full match also leaves the loop and gets the fallback. If src is shorter than the current j, the count passed to IndexOf runs past the end of src, which probably throws.

I am keeping the loop's structure and letting it run two steps further, to key.Length + 1. At that step, or whenever j exceeds src.Length, I treat it as a mismatch. The existing branch then returns src.Substring(0, j - 1), which is the whole matched length. A mismatch on the first character, or an empty key, still breaks out to the fallback because j is at most 1. The doc comment needs rewording to match. Tests should pin down these cases: "abcx"/"abd" gives "ab", "abc"/"abd" gives "ab", a full match returns the match, a src shorter than key gives the shared part, a one-character key, and an empty key or a first-character mismatch gives the fallback.